The number boxes on the settings form (capture begin time, capture gap time, async gap time, color boundary, pixel boundary, search width and search height) are set to right-align their text. When the program runs under Mono, which it is now expected to run on, these boxes probably do not draw their values well. A setting that cannot be read clearly is easy to get wrong. These seven fields should show their numbers plainly under Mono, like the rest of the form, and should behave the same under .NET. No value, range or tab order should change.

In the designer code, each of the seven NumericUpDown controls (numCapBeginTime, numCapGapTime, numAsysGapTime, numColorBoundry, numPixelBoundry, numSearchWidth and numSearchHeight) sets TextAlign to HorizontalAlignment.Right. Apart from that they are ordinary: a name, a 100 by 21 size and a tab index. The right alignment is purely cosmetic. My working assumption is that Mono's NumericUpDown handles the right-aligned text box badly next to its spin buttons. That fits the other Mono fixes going in alongside this one, in the main form's disconnect handling and in opening URLs.

The simplest fix is to stop asking for right alignment. HorizontalAlignment.Left is the default, so with no TextAlign assignment the designer leaves the property at its default and writes nothing for it. I also considered setting Right only when not running on Mono. That would add a runtime platform check to code that should stay plain designer output, and it would give the same form two looks. Left-aligned numbers in boxes 100 pixels wide are readable, so I accept the small visual change on .NET for one consistent result.

The edge cases are mostly about scope. I touch only the TextAlign assignment on these seven controls. Name, Size and TabIndex stay exactly as they are, so tab order is unchanged. Since this is designer code, if anyone regenerates it in the designer with the property at its default, right alignment should not come back. I still need to check whether any other form, or code outside InitializeComponent, sets TextAlign on numeric boxes. I also want to look at the rest of this form, including the controls in gbDocument further down, for other right-aligned fields that would need the same treatment.

For tests, the other work adds form-level tests that click menu items and pump events. A matching test here would construct this form, read each of the seven controls' TextAlign and assert it is Left. It would also confirm the form opens and closes without error. That keeps the alignment from drifting back silently.